When the machine is about to go to standby, the client does the opposite of what it should: on a suspend query it resumes an automatically paused backup instead of pausing the running one. Separately, closing the open tray message panels can fail, because the open-forms collection is modified while it is being walked. Standby should pause the backup, and closing panels should work reliably.

In the power-broadcast handler, the QuerySuspend case is a copy of the resume case: if main.Paused and not main.UserPaused, it calls main.unPause(). So when the system asks to suspend, a running transfer keeps going, and an auto-paused one is even restarted right before the machine sleeps. What I want on QuerySuspend is to pause the work if it isn't paused already, tagging it with Main.PauseReason.SystemStandby. The resume branch then undoes a non-user pause, and probably that is how it should pick up after standby. I still need to check what pause does with that reason and that the resume path really clears it.

In longSendigTaskNotifierMethod, the loop over Application.OpenForms calls Close on every TrayMsgPanel. Close takes the form out of the collection during the enumeration, which can throw or skip forms. I'll walk a snapshot with Cast<Form>().ToList(), which needs System.Linq. The task-end cleanup elsewhere uses the same pattern and needs the same fix. A test should open several panels and check that they all close without an exception.